The comparison operators and validation states have been renamed (for example Unchanged, GreaterThan, IsNotNull and In among the operators, and Valid and Broken among the states). The built-in control template catalog still uses the old operator names, so it no longer matches the enum. Update every template to use the current names without changing what any template checks. Fix the comments that mention operators so they stay accurate. Separately, the health report undercounts healthy rules when one rule has more than one broken clause, because each clause is counted as a separate problem rule.

The catalog builds its templates with small helpers. NotEmpty wraps a field in CompareOperator.IsNotNull. Number pairs a field, an operator and a double literal. Leaf takes an operator directly. In builds a CompareOperator.In leaf from double codes, though no template calls it. Several templates use GreaterThan with 0: stock unit factor, fixed asset amount and depreciation rate, collateral amount, and recipe main quantity. The date templates for collateral due date, work order start and personnel hire date call Leaf with IsNotNull directly. The accounting-code template uses Unchanged on Update only.

The operator enum now uses different member names, and these references no longer resolve. I map each old name to its new one. Unchanged becomes Untouched, GreaterThan becomes Greater, IsNotNull becomes IsNotEmpty and In becomes InList. The catalog is not meant to change behaviour, only names. I could keep the old names as aliases on the enum, but two names for one value makes it unclear which one is canonical. I rename every use instead, which keeps one spelling.

The comments need the same care as the code. The note on the accounting-code template explains why it is Update only: the operator compares against the stored value, and a new record has none. That reasoning still holds under the new name, so only the operator name in the comment changes. The remark that a "greater than 0" check also rejects negative factors still holds, because the comparison is strict. The NotEmpty summary still says that whether an empty string counts as empty depends on the evaluator. The new name IsNotEmpty suggests an answer, but I should not state one here. How the evaluator treats empty strings probably deserves a look elsewhere. The collateral due-date comment says the template checks only presence, not date validity, and that stays true.

Other places change with this. ControlRuleService sets each clause's state to Valid or Broken, and those become Validated and Failed. That service also builds the health report. It computes healthy rules as the rule count minus the issue count, but issues are per clause. A rule with two broken clauses is subtracted twice, so the healthy count comes out too low. Counting distinct RuleId values in the issues fixes this. I also need to check whether operator or state names are stored as text anywhere, for example in saved rules or serialized clauses. If they are, existing data needs a migration or a tolerant reader, and that still needs a look.

For edge cases, the Update-only restriction on the accounting code has to stay. Moving it to Upsert would make every insert fail, because the comparison has no stored value. The In helper still wraps its codes as double literals, and it still has no caller.

For tests, I want to pin down the following:
- Each catalog template builds and carries the expected operator. The unit factor, amount and quantity templates use a strict greater-than-zero check, so zero and negative values both fail.
- The three date templates use the presence operator.
- The accounting-code template applies only to Update.
- A health report containing one rule with two broken clauses counts exactly one unhealthy rule.
- Clause states come out as Validated on success and Failed on failure.